Toggling music or sound effects from the settings panel currently knocks the running game out of whatever state it is in, because the mute switch reports itself by changing the game's own state machine. Muting in the middle of play must leave the game's state exactly as it was, while whatever reacts to mute changes is still told. The settings buttons should also respond, and their icons should start from the saved mute setting, so players can actually mute and unmute from either settings screen.

Right now `SwitchMute` flips the requested bit through `LocalDB.Instance.PlayerData.SetMute`. Then, if `AWCore.Core.GameFSM` is not null, it calls `ChangeState(GameState.MuteChanged)` on it. That replaces the game's current state with `MuteChanged`, so a player who mutes mid-level loses the state they were in. When there is no game FSM, nobody hears about the change at all. The fix I want is to raise `MuteChanged` on a separate `GamePlayFSM` created for the purpose. The game's machine is then never touched, and the notification no longer depends on `GameFSM` existing. This relies on the mute listeners reacting to `MuteChanged` whichever machine raises it. That is probably how they are hooked up, but I still need to check each subscriber. The other option is to switch the game FSM to `MuteChanged` and back again, but that would still fire exit and enter logic on the game's real state.

Alongside this, the saved mute value in `LocalDB` becomes a plain int of bits. So `muteType` has to cast it back to `MuteType`, and `SwitchMute` has to pass `(int)type`. The `MuteType`-based `Play`, `Stop`, `SetVolume` and `StopAll` overloads that `SoundManager` calls move into a `partial class SoundEngine` in this file. Their behaviour stays the same, and the engine's own file keeps only its channel logic.

`SettingView` and `SettingPanel` now wire their buttons in `Start` and initialise their icons from the saved bits. Tests should check four things: calling `SwitchMute` leaves the game FSM's state unchanged; `MuteChanged` still reaches the listeners; only the requested bit flips and persists in PlayerPrefs; and a second call restores the original mask, which is also the value returned.